When the mother hero's weapon is already parked at one of her run slots and she is dressed again, for example at the start of a new run, her other outfit accessories (such as the crown) fail to show. Her effect scaling is skipped as well. She should wear the full outfit, with the parked weapon reused.

Inside the loop over `_clothInfoLst`, for `BHMother` with any outfit other than `SECOND`, the code checks the matching `motherRunWeaponPos` slot. Index 0 is used for `FOURTH` and index 1 for everything else. If that slot already has a child, the code activates it and then returns. That return leaves the entire dressing routine, so every entry after the weapon in the list is never loaded and `setEffScale` never runs. The intent is only to skip loading this one item, because the parked weapon stands in for it. So the fix is to replace the early return with `continue`. That moves on to the next accessory and lets the code after the loop run normally.

The parked-weapon check and the slot chosen stay as they are. The test should dress the mother in the `FOURTH` outfit and start an endless run. It should then park her weapon with `SetMotherWeaponPos(true, true)`, re-dress her through `RoleControl.m_pIns.Init()`, and assert that the `Pendent_Crown` root's child is active. For this to work, the scene setup also has to create roots for the `Mom_` entries in the pendent CSV, probably the weapon names.